The texture helper leaks memory every time its image changes. Each assignment makes a new material and never frees the old one. Each downloaded picture becomes a texture that is never freed, even after it is replaced or the object goes away. Screens that swap or download many pictures keep gaining memory. Superseded materials and downloaded textures should be released, while textures the helper did not create are left alone.

Today the `currentTexture` setter assigns `new Material(Shader.Find("Unlit/Transparent Colored"))` to the `UITexture` on every set, even when the value is null. Nothing ever destroys the previous material. `PicAvailable` builds a `Texture2D` from the JPEG bytes and hands it to the setter, but nothing tracks that texture, so it lives until the scene unloads. The teardown path calls `Reset()` and then sets `currentTexture = null`, which creates yet another material. I could reuse one material and only change its `mainTexture`. But the setter's documented contract is a fresh material per assignment, and the `UITexture` probably relies on a material swap to rebuild. So I keep that contract and destroy the old material first.

I will keep private fields for the material this helper created and for the downloaded texture. The setter destroys the held web texture only when the new value differs from it, so assigning the same texture again does not kill it. Textures from defaultTexture or other sources are never tracked, so assets stay untouched. In `PicAvailable` I assign `currentTexture` before recording `_webTexture`. That way the setter frees the previous download rather than the new one. Teardown then destroys the final material. Tests should check that repeated assignments leave no orphaned materials, that a replaced or cleared download is destroyed, and that non-downloaded textures survive.